The private static glyph table in C64Font is named with a leading underscore, `_glyphs`. That form normally marks instance fields. A static readonly field should follow the project's PascalCase naming so the font code matches the rest of the codebase. Behaviour must stay exactly the same.

In C64Font the glyph data sits in a private static readonly ulong array called `_glyphs`. The underscore-camelCase form reads like an instance field, and it probably trips the naming convention the analyzers or editorconfig apply to static readonly members. The fix is a plain rename to `Glyphs`. I'm not changing its accessibility to make it a const or an exposed property, because callers already get glyphs through GetCharacters and the table itself should stay private.

The only uses I know of are the two inside GetCharacters: the loop bound `Length` and the indexed read. Both have to follow the rename. I should still search the project for any other reference to `_glyphs`. Nothing about the bit unpacking changes. The shift of 56 minus row times 8 stays as it is, so every bitmap comes out byte for byte the same. An existing test that checks a known glyph's rows, for example that space is all zero, is enough to show nothing moved.